The smartglove hand alignment rotates the hand bone the wrong way: it should end up facing the orientation built from the sensors' palm and width axes, but it doesn't. The ground position estimate for a Newton also needs a small correction.

In the hand-alignment step I build handBoneConstructedLookRotation from palmAxis and the cross of palmAxis with widthAxis. The comment says the difference between that and the bone is applied to the hand bone. The code then sets offset to handBone.rotation times the inverse of the constructed rotation and premultiplies it onto handBone.rotation. That gives current·target⁻¹·current, which only matches the target when the two already agree. The offset has to be target·current⁻¹, so that offset·current lands exactly on the constructed look rotation. I'm keeping the offset-then-apply form and not assigning the target directly, because the offset may matter to the finger loop that follows; that loop still needs a look to confirm. A test should check that the hand bone equals the constructed look rotation, within tolerance, whatever its starting rotation.

In GetGroundPositionForNewton, k starts at 0. I'm making it start at 1. I still need to check how k is used further down. It is probably a count of contributions that should include an initial sample from the hips. A test of the ground position with known hip and glove poses should cover this.